The balance sheet panel class (Mt_Bilanço) has picked up redundant code that makes it harder to read and review. There is a doubled self-assignment when resolving the background colour. Math and drawing types are fully qualified even though the short names already resolve elsewhere in the class. Some methods put a value in a single-use local just to pass it straight on. Please tidy these spots so the class reads cleanly, with no change in behaviour: the same colours, rounded amounts, Excel font styling and text-box placement as today. The income statement panel has the same patterns.

Several places in the balance sheet class do more work than they need to. The background colour helper takes the parent's BackColor. When that is Transparent, it writes `Arka = Arka = this.Parent.Parent.BackColor`, which is just one assignment doubled. Rounding of totals, the horizontal analysis percentage and the vertical analysis share all call `System.Math.Round` in full. Two spots that place the TKutu text box declare `System.Drawing.Point K = new Point(...)`, so the same type is written both fully qualified and short on one line. That already shows `Point` resolves without the namespace prefix. The vertical analysis loop computes a `double C` and writes it straight into `Tutar[Sy, 0]`. SatirFontAyar makes two booleans, SG1 and SG11, only to assign them to the Excel selection's Bold and Underline. GörAdKisalt copies its argument into `Bulunan` before calling Replace.

None of this is a bug. The cost is noise. Doubled assignments and single-use locals make a reader stop and ask whether something subtle is going on, and mixed qualification looks inconsistent. I want each spot reduced to its plainest form and every expression left as it is. The Math.Round arguments, the `2` decimal places, the `A == 0 ? 0 :` guard and the `< 3` and `< 2` length thresholds all stay the same.

I could add `using System;` and `using System.Drawing;` lines, but the file already uses `Color`, `Point` and presumably other short names from these namespaces, so those usings or equivalent imports are probably already in effect. I still need to check that `Math` resolves to System.Math and not to some class of the same name in the project or in a referenced namespace. If it bound elsewhere, the short form would compile against the wrong method or fail. The same check applies to `Point`, though the existing `new Point(...)` on the same line already answers it.

For the inlined locals, typing and evaluation order need care. In the vertical analysis loop, the conditional `A == 0 ? 0 : Math.Round(...)` has one branch of type int and one of type double. It still types as double when assigned directly, so `Tutar[Sy, 0]` gets the same value. For the Excel font properties, `HsNo.Length < 3` is evaluated once either way, and the order of Select, Bold and Underline stays the same. GörAdKisalt returns `Gelen.Replace("...", "")`, and strings are immutable, so dropping the copy changes nothing. In the colour helper, the doubled assignment was idempotent, so a single assignment gives the same result.

The income statement panel, Mt_GelirTablosu, has the same doubled colour assignment and the same percent-through-a-local pattern, so it should get the same treatment for consistency. The Excel helper's column-width getter casts `ColumnWidth` to double. Whether that cast is redundant depends on the type ColumnWidth has in the interop binding, so that needs a look before touching it.

No behaviour should change, so a test should compare outputs. It should check that the vertical and horizontal analysis columns match for sample data, including a zero base total, where the result should be 0. It should check the `Tutar[Sy, 3] > 0 && Tutar[Sy, 2] == 0` case, which gives -100. It should check that account numbers shorter than three and two characters still turn bold and underline on in the Excel export. It should also check that a panel on a transparent parent still picks up the grandparent's colour. A clean build matters most, since that confirms the short type names resolve.